In the ScalarInterpolator constructor and several other X3D node classes, field construction is cluttered with redundant `(SFNode) this` casts whenever a node passes itself as a field's owner. The casts add noise and hide the intent. Field creation should read cleanly, and behaviour should stay the same.

When ScalarInterpolator initialises, it builds set_fraction, key, keyValue and value_changed. Each time it passes `(SFNode) this` as the owning node. The same pattern appears in PositionInterpolator, CoordinateInterpolator, DirectionalLight, Script and the indexed-geometry init. It also appears in the grouping node that sets bboxCenter and bboxSize. These nodes probably derive from SFNode, so the upcast is implicit and the explicit cast is only noise. I plan to drop the cast and pass `this` directly.

One thing to check is overload resolution. Some field constructors may have overloads where a bare `this` binds differently, or becomes ambiguous against a more derived parameter type. That needs a look in SFFloat, MFFloat and the other field types before I rely on the compiler. Another is that every affected class really derives from SFNode. The surrounding code, like the name and VrmlDatatype assignments, stays as it is. A test should confirm each constructed field still reports the node as its owner.